The code names the `TSdConnectionType` members inconsistently. This serializer uses `sdcDirectLine`, `sdcWireLine` and similar names. Other files use `NormalConnection`, `eDirectConnection`, `ctHarness`, `scmConnection_Wire`, or bare `Cable`/`Direct`/`Harness`. Because of this the mappings are hard to check against each other. The connection-type enum should use one uniform naming scheme everywhere, so that the same five connection kinds are recognizable in each place they are used. The persisted `ConnectionTypeData` values must stay unchanged so that saving and loading keep working.

In this serializer, `FromObject` maps five `TSdConnectionType` members to `ConnectionTypeData` values, and `ToObject` maps them back. The members are `sdcDirectLine`, `sdcWireLine`, `sdcWireGroup`, `sdcCable` and `sdcHarness`. Any other value throws `NotImplementedException`. Elsewhere in the code the same enum appears under different names, such as `eDirectConnection`, `ctHarness`, `scmConnection_WireGroup` and `NormalConnection`. Nobody can tell at a glance whether two switches cover the same cases.

I am settling on one prefix, `sdct` (direct, wire, wire group, cable, harness), and renaming every reference to it. Here that is only a rename of the enum members. The `ConnectionTypeData` side stays as it is: `Direct`, `Wire`, `WireGroup`, `Cable`, `Harness`. That side is what the comment above the switch protects, and it is what the stored files depend on. I keep the explicit switch in both directions. Casting by ordinal would couple the file format to enum order, which is the thing that comment warns about. The mapping stays one-to-one, and the default branches still throw.

The other consumers need the same renames. That covers the physical connection factory, the defaults settings service, the `ConnectionType` overrides on each connection class, and the harness/cable pin helpers. I still need to check whether those switches pair the same kinds after the rename, and whether anything else in the project refers to the old names. A round-trip test should pin down the behaviour. Every `TSdConnectionType` value should survive `FromObject` followed by `ToObject`, and every `ConnectionTypeData` value should survive the reverse. Ideally a file saved before the change should still load with the same types.